Only the filters page applies its filter panel's current profile the first time it is shown. The three other example pages hosting a viewer with a filters panel show it without any profile applied. Every such page should apply its panel's current profile on first display so they all behave consistently.

Today the filters page subscribes an instance method, RestoreProfile, to its own VisibleChanged event in the constructor. Once Visible is true, it unsubscribes and calls m_filters.SettingsController.RaiseSettingsChanged(), because the panel applies no profile before it is shown. The three viewer pages, which initialize m_viewer in OnDIContainerActivated, have no equivalent, so their viewer's Filters panel never gets its profile restored on first show. Copying the handler into each page would quadruplicate it, so I'll make it a shared internal static helper on the filters page that takes the page control and the FiltersPanel.

Because the handler must unsubscribe itself, I'll use a local EventHandler variable declared as null and then assigned a lambda that captures itself, so -= removes the same delegate. The filters page calls the helper with this and m_filters. Each viewer page calls it after m_viewer.Initialize, since Filters is probably ready only then. The handler ignores VisibleChanged while hidden and fires only once. A test should show one settings-changed raise on first show and none on later hide/show cycles.